The settings setter in LocalCopyTradingBotSettings reads post-synchronization and force-executing options into locals named value2, value3, item and item2. From those names a reader cannot tell which setting each one holds. This makes the override order hard to follow, where a combined toggled item takes precedence over the separate flag and delay keys. The locals should carry meaningful names, and behavior must stay exactly the same, so the loading logic is easier to review and maintain.

The setter first tries the separate keys: a bool that sets PostSynchronizationEnabled and an int that sets PostSynchronizationDelayMs. It then looks up a combined item by name. When that item exists, it overwrites both the enabled flag and the delay, using item.Enabled and item.GetValue<int>(). A second item lookup fills ForceExecutingEnabled and ForceExecutingDelayMs the same way. The code is correct, but the generic names hide which setting each out variable carries. The comment about overriding is the only hint a reader gets.

I'll rename the locals to match the property each one feeds: postSynchronizationEnabled, postSynchronizationDelayMs, postSynchronizationItem and forceExecutingItem. I considered collapsing the three post-synchronization reads into one helper. That would make the precedence rule less visible and would risk changing behavior, which this cleanup must not do. The key lookups, the order of the checks, and the GetValueOrDefault calls for IncludeExistingPositionsEnabled and DebugLogsEnabled stay untouched. The same kind of renaming is probably worth doing in neighbouring settings code, such as the bot's dependency loading and the symbol map settings, so the naming stays consistent.

Nothing functional changes, so existing tests should pass as they are. A useful test fixes the precedence rule. Give the setter a list that has both the separate post-synchronization keys and the combined item with different values, then assert that the combined item's Enabled and delay win. A second case gives only the separate keys and checks they are applied. A third gives the force-executing item and checks that both of its properties are set.